The instance-generation tests cannot yet check that typed members on the Branches sheet, together with a company column on the BalanceSheet, end up in the generated instance with the right dimension members. To set this up, a test needs to add typed members "North" and "South" the same way the task pane does. Today that sequence exists only as a loop inside one task-pane test, so it cannot be reused. The sequence should be callable from other test classes, and the existing task-pane test should keep checking the same typed dimension and rows.

In the task-pane test for Branches, a loop goes over "North" and "South". On each pass it selects D15, gets the sheet's single LayoutDetails from LayoutEditorBL, clears and refills a shared `typed` list through TypedMembers.IsTypedMemberPresentInLayout, and unlocks the sheet. It then opens AddTypedDomain, writes the member into the first cell of dgDimDom, clicks btnApply, and relocks the sheet. After the loop the test uses `typed.Single().Id` to look up the typed dimension's href. All of this sits inline, so the new instance test I am writing in the other test class cannot reach it without copying the whole sequence.

I am pulling one pass of that loop out into an `internal static` method, AddTypedMember(ws, member), on the same test class, next to the existing pane helper. It builds its own fresh list on each call instead of clearing a shared one, and it returns that list. The original test then makes two calls and keeps what the second call returns. This should behave the same as the loop: there, the list left after the last pass was the one filled during the "South" pass, and the assertions read only that. The helper creates its own LayoutEditorBL. The `editor` local in the test becomes unused by this part of the test, and I still need to check whether anything later in the test uses it. The D15 selection is fixed inside the helper. That matches the Branches layout both callers use, but it limits the helper to that layout. The doc comment calls that cell the typed layout's first cell.

I chose a shared static helper over copying the code because the new test in the other class has to add members exactly "as the task pane adds them". If the pane-driving steps change, one copy is easier to keep right than two. Making it internal keeps it within the test assembly.

For tests, the existing pane test should still pin the typed dimension href and rows 15–17 unchanged. The new instance test adds North and South, types 100 and 200 into E15 and E16, and asserts that each BranchRevenue fact carries a typedMember on BranchAxis with BranchName set to North or South. Next to those, it checks the BalanceSheet Cash facts, with and without the company member.